The screen-edge limits that keep players on screen are hard-coded numbers, repeated across the player scripts: 14.222222 for the horizontal half-width and 8 for the vertical half-height. The flying player clamps against these literals. If the camera size or aspect ever changes, every copy has to be found and edited by hand, and any that are missed leave the limits out of step. The limits should come from one shared definition of the main camera's half-extents.

In PlayerFlying, when checkCameraLimits is true, the position is clamped against fixed world coordinates. x is held between -14.222222 + screenOffsetLeft and 14.222222 - screenOffsetRight. y is held between -8 + screenOffsetTop and 8 - screenOffsetBottom. The same literals appear in PlayerCar's clamping and in Player's two-player clamp around the camera x. That duplication is the problem: the numbers describe the main camera's half-width and half-height, but nothing ties them together.

I'll use Globals.MAIN_CAMERA_WIDTH and Globals.MAIN_CAMERA_HEIGHT in place of the literals, in this file and in PlayerCar and Player together. Working the limit out from the Camera component at runtime is also possible. That would change when and how the value is taken, though, and I only want to remove the duplication. Fixed constants keep behaviour identical, provided they hold exactly 14.222222f and 8f. The Globals definitions still need a look to confirm those values, because any drift would shift every limit slightly.

I'm keeping the odd offset pairing as it is. screenOffsetTop raises the lower y bound and screenOffsetBottom lowers the upper one, and PlayerCar pairs them the other way round. That belongs in a separate change. The sign handling matters: the constants are positive half-extents, negated for the lower bounds. A test should place the flying player past each edge with known offsets. It should then check the clamped position equals ±14.222222 or ±8 adjusted by the offsets, and that nothing is clamped when checkCameraLimits is false.